A completed purchase currently gives the player nothing. The purchase callback is empty, so hints never arrive and ad removal never takes effect. Buying a shop lot, or claiming the free or video lot, should grant its hints, turn ads off where the lot says so, save this, and refresh the hint counters on screen.

Right now OnPurchaseComplete receives the GooglePurchase and does nothing with it. The shop handler routes free and video lots through this same callback, by building a GooglePurchase whose productId is the lot's sku. That means paid, free and video lots all depend on it. My plan is to look up the lot in S.lots by matching sku against purchase.productId. If no lot matches, I return early instead of throwing, because an unknown product id should be ignored. For a matching lot I add lot.hints to Main.Instance.save.hints. If lot.removesAds is set, I also set isAdsOff and call AdMob.DisableAds so the banner goes away at once, not only after a restart. Then I Commit the save.

Both the shop and the board show a hint count, and the shop opens over the board, so I refresh both through Views.shopViewHandler and Views.boardViewHandler. Tests should check that each lot type raises the hint count, that ads stay off after an ad-removing lot, that the save is committed, and that an unknown sku leaves the save unchanged.